When a client record has a referrer slot whose code or name field is null, building the referrer rows fails with an exception. A null slot should be treated like a blank one and skipped, so that loading the referrers completes and the filled slots are kept.

The loop walks slots 0 through 19 of ref_C and ref_N and keeps a pair only when both values hold text. It calls ToString() on each GetValue(i) result before the whitespace check, so a null element throws a NullReferenceException instead of being filtered out. The existing comment already admits this. An empty string passes through fine, so the failure only shows up for truly missing fields.

I'll cast each value to string and hand it straight to string.IsNullOrWhiteSpace, which already treats null as empty. That is simpler than adding separate null checks or using the ?. operator, and it keeps the one condition. The cast assumes these arrays hold strings. A non-string element would now throw an InvalidCastException where ToString() used to work, so the element type probably needs a look. ReferenceCode still uses the one-based slot number, so skipped nulls leave gaps just as blanks do. A test should pin down that a null code or null name in some slot is skipped without throwing, and that the other slots keep their slot-based codes.